The query designer's relation view models no longer build against the current shared helpers and model types. They need to compile again while keeping their behaviour. RelationType should stay an empty string when there is no relation, and JoinType should stay null when the relation is not a join.

In RelationViewModel, RelationType calls Relation.IfNotNull with a lambda that returns RelationType.ToString(), and falls back to string.Empty. The JoinType getter casts Relation to Join and calls IfNotNull the same way, so it returns null for anything that is not a join. Both calls rely on the compiler to infer IfNotNull's type arguments. That inference probably no longer resolves cleanly, perhaps because the set of IfNotNull overloads is now ambiguous for a string-returning lambda. I will state the type arguments explicitly: IRelation and string in the first call, Join and string in the second. I could rewrite both with the ?. operator instead, but naming the generics keeps the existing helper and its null semantics exactly as they are.

The related relations view model also has to change. Its ObservableCollection needs full qualification as GrapeCity.Viewer.Common, and the join-type values now read JoinType.Cross and JoinType.Inner. Tests should check three things: the project compiles, RelationType is empty when Relation is null, and JoinType is null for a relation that is not a join.